In the team hero screen, two things misbehave. Removing a hero that is not actually in the team's member slots can crash, because the lookup misses. And the "show center message" highlight for a hero often lands on the wrong cell or fails once the list has scrolled, since the rows are pooled. Both should act on the correct hero, or do nothing, without errors.

In the removal path, the code looks up iHeroID in m_MemberID with System.Array.IndexOf and writes 0 into that slot. If the hero isn't a member, IndexOf returns -1 and the write throws, so OpenTeamHead is never reached. I'll store the index first and only clear the slot and refresh the team head when it is >= 0. When nothing matches there is nothing to change, so skipping the refresh seems fine.

The second problem is in how the highlight is found. iObjIndex is a flat data index, and the code assumes that iObjIndex / m_OneLayerCount is the position in m_ObjList. That only holds if the pooled rows are never reused. Once rows are recycled during scrolling, m_ObjList[row] can hold a different data row, or the row may not exist at all. The column, iObjIndex % m_OneLayerCount, is still correct. So I'll walk every pooled row in m_ObjList and pick the cell in that column that is active and whose MTeamHero.m_DataIndex equals iObjIndex. Then I call ShowCenterMeg and stop. If the hero is scrolled out of view, nothing matches and nothing happens, which is better than touching a wrong cell. I should check that m_DataIndex is set whenever a pooled cell is refilled. The loop counter is a byte, so this assumes fewer than 256 rows. Tests should cover removing a non-member hero, and highlighting after scrolling, including when the target is off-screen.